The protected field on CachedElement that holds the FileSystemCache is named `provider`. That name is easily confused with the separate data provider returned by GetDataProvider(). Give the field and its constructor parameters a name that says they refer to the cache. Update every subclass that uses it, with no change in behaviour.

CachedElement keeps a protected readonly FileSystemCache called `provider`. Its constructors take the same name, and one of them calls provider.AllocateInternalId(). Subclasses such as this shared-by-me folder use `provider` to reach the core manager through GetCoreManager(). They also pass it into new DirectoryNode and CachedFile instances. The DirectoryNode call sites pass GetDataProvider() as a separate argument. As a result, a DirectoryNode constructor call receives two different things that both read as "provider". I rename the field and the constructor parameters to `cache`, matching the FileSystemCache type. That keeps the data provider as the only "provider".

This is a pure rename. Every protected use in subclasses has to change together: this folder, DocumentElement, the directory code that creates children, and probably other files. Otherwise the build breaks. No logic changes. The null first argument in the name lookup and the exception thrown on a missing name stay as they are. Tests only need to confirm that the existing behaviour still compiles and passes.